Three hydrology calculations give wrong or unusable results. When rainfall depth is at or below the initial abstraction, the runoff calculation leaves runoff at zero but reports failure, so callers cannot tell this valid zero result from a real conversion error. The composite curve number for a partly impervious area comes out lower than the pervious value, where it should rise toward 98 as imperviousness grows. Channel velocity for a first zero-length segment comes out as NaN. Each of these should give a correct, usable result: zero runoff reported as success, a proper weighted curve number, and zero velocity.

In the runoff routine, dRunoff = dPdepth - InitialAbstraction, and retval only becomes true inside the dRunoff > 0 branch once the unit conversion succeeds. At or below Ia, Runoff stays zero, but retval stays false and no message is added. Zero runoff is a physically valid answer, so I add an else branch that sets retval to true. I don't want to restructure the positive path, because a false retval there still means the conversion failed. At exactly P == Ia, dRunoff is 0 and now counts as success, which is correct.

The composite curve number uses ((0.98 - PercentImperviousArea) / 1.0) * PerviousAreaCurveNumber, which mixes the impervious CN of 98 in as a fraction and scales the pervious CN down. For 0.25 and CN 80 that gives 58, well below either input. The standard area weighting is CNp + f*(98 - CNp). For the same inputs that gives 84.5, and the uint cast truncates it to 84. That result is never negative for CN up to 100, so the cast is fine. I only assume the 0..1 fraction range the comment states, so the checks ahead of this calculation probably need a look to confirm they enforce it. I also update the example in the comment.

For velocity, factor = Area / WetPerimeter. When the first segment has zero length, both values are zero, so 0/0 produces NaN and that flows into newVelocity. I guard on WetPerimeter > 0 and use 0 otherwise, then let the existing unit conversion run. Guarding WetPerimeter instead of the length keeps the guard focused on the actual division. Tests should check these cases: P below Ia and P equal to Ia return true with zero runoff; CN 80 at 0.25 gives 84, at 0 gives 80, and at 1 gives 98; a first zero-length segment gives velocity 0 rather than NaN.